The ChangedValue constructors each set a client id from `_clientid`, but callers never pass a client id to them. At least the constructor taking only an object id and an event code has no such parameter at all. The value recorded is therefore not something the caller chose, and may be stale or wrong. A ChangedValue should be built only from what the caller supplies: object id, new value, event code and optional extra fields.

Every ChangedValue constructor fills in `dictionary`, `objectid` and `[event]`, all but one also set `newValue`, and some also add "avg" and "int" entries. Each one also runs `clientid = _clientid`. In `Sub New(ByVal _objectid As String, ByVal _event_code As [Event])` there is no `_clientid` parameter, so that name must resolve to something outside the constructor's arguments, probably a class-level or shared member. The other overloads most likely behave the same way. The client id stored on each instance therefore reflects whatever that outside value happens to be, not anything the caller decided. That is probably why client ids on change events can look unrelated to their source.

I don't want to add a client id parameter to all seven overloads and touch every call site. Instead I will drop the assignment from each constructor so that a ChangedValue holds only caller-supplied data. The order of the remaining assignments and the "avg"/"int" dictionary entries stays the same. I still need to check whether the `clientid` field and `_clientid` are declared or read elsewhere, including any serialization of ChangedValue. If consumers rely on that field, the declaration and those readers need updating too. A test should build each overload and confirm that `objectid`, `newValue`, `[event]` and the dictionary entries match the arguments, and that no client id gets filled in behind the caller's back.